When the express line speed-up is active and the scene unloads before its countdown finishes, OfflineIncomeManager.timeScale stays at the doubled multiplier. Later scenes keep running at the boosted rate. Unloading the scene should end the speed-up and return everything to normal speed.

Accelerate sets the global static OfflineIncomeManager.timeScale to speedMultiplier. The only place that puts it back to 1 is the end of the countdown, where the counter is hidden and StartBoxAnimation runs. If the ExpressLine object is destroyed mid-countdown, for example on a scene unload, that reset never happens. Because the value is static, it outlives the scene and leaks into whatever runs next.

The simplest fix ties the reset to the object's lifetime. An OnDestroy that sets timeScale back to 1 covers every teardown path without touching the countdown logic. It is harmless when no speed-up is active, since the value is already 1. I also update the comment in Accelerate to say the speed-up ends on countdown or unload.

Storehouse preparation in Subassemblies has a related problem. It divides the total time by timeScale and also scales each tick by timeScale, so the factor is applied twice. That division should go.

A test should accelerate, destroy the ExpressLine, and then check that timeScale equals 1.